The shared enums carry duplicate alias members: BASIC and TRIAL on AppSchemeType, Books and Combo on ArticleType, and Valid on CouponStatus. Each alias has the same value as a canonical member, so the two names can clash when enums are serialized, parsed or shown by name. Callers should use only the canonical names, and the aliases should go.

Right now AppSchemeType has BASIC = Basic and TRIAL = Trial. ArticleType has Books = Book and Combo = BookCombo. CouponStatus has Valid = Accepted. Each sits under a comment saying "other names the parts use." Because these aliases share underlying values with the real members, Enum.GetName and ToString probably resolve to whichever name the runtime picks. Parsing then accepts two spellings. That makes the DataContract surface ambiguous. I could keep the aliases and mark them obsolete. But the same cleanup is happening across the other shared enums (DataFormat, ClarificationStatus, Pertainingperiods, PaymentMode and others), so removing them outright keeps things consistent.

Removing them breaks every caller that uses the old names. The known ones are the book search and item view models using Books/Combo, the clarification view model's scheme switch using BASIC/TRIAL, and the cart's coupon check using Valid. Each must switch to Book/BookCombo, Basic/Trial and Accepted. I still need to check for string-based parsing of the old names in stored data or query strings. A test should pin that each canonical name round-trips through ToString and Enum.Parse.